The star-rating display code in ScoreStars uses cryptic two-letter locals (ss, es) that say nothing about what they hold. The names should describe the bright and dimmed star runs, so the rating text is easy to read and maintain. The rendered output must stay exactly the same.

Today the method builds two strings of "★". The first holds one star per point in Airplane.score. The second holds one star per remaining target, Airplane.targets minus Airplane.score. The second run is wrapped in colorStart and colorEnd, a translucent white color tag. The comment already explains the intent: a score of 2 out of 5 gives two bright stars and three dim ones. The variable names ss and es don't say that, so a reader has to work out which run is dimmed from where the color tag sits. I'll rename them brightStars and dimStars and leave everything else alone.

This is a pure rename, so the loop bounds, the concatenation order and the tag strings stay as they are. If score ever exceeds targets, the second loop simply doesn't run, same as before. Other files are being tidied the same way, so nothing outside this method needs to change. A check that indText.text is identical for a few score/target pairs is enough.